This creature's logic and data-export code is full of bare numbers for equipment slots, status and bonus effects, and talent flags: 6, 7 and 8 for slots, 67 and 78 for effects, 64L and 128L for talents, and 1, 2 and 9 for the exported effects. Nobody can tell what the ring theft, the summon stun, the phase power-ups or the exported talent and effect attributes refer to without looking the numbers up. If any ID is renumbered, these places silently break. Please make every one of these references name what it means. Game behaviour and exported data must stay exactly as they are.

The class works with several ID spaces at once, and at the moment it uses raw numbers for all of them. The amulet is equipped in slot 6. Ch'Ri's ring theft reads slots 7 and 8 of the player's equipment. Summoned bearlings and daemons get status effect 67 for one turn. Each health-threshold phase, from POWER_UP_1 through POWER_UP_5, adds bonus effect 78 for 6000 with magnitude 5. The last phase sets talent 64L. The XML node builders write `Talents.getName( 64L )` and `Talents.getName( 128L )`, and `Effects.getName` with 1, 2 and 9 for effect0 to effect2. The class already uses named constants of its own, such as MISS_TURN, CHATTY, FREE_TURN, DAEMON and RIGHT_CLOAK. The bare numbers stand out against them, and they hide intent. The comment above the last phase even has to say "talent 64 is set" and explain that the log calls it an adrenaline rush.

The cause is not a logic bug. The references just don't say what they mean, so they won't follow if Equipment, Effects or Talents ever renumber. I want each literal replaced with the named member of the owning class: Equipment.AMULET, RING_1 and RING_2; Effects.STUNNED, STRENGTH_BONUS, DIVINE_GRACE, DIVINE_MIGHT and MAGE_ARMOUR; and Talents.HEROIC_CHARGE and CRUSHING_BLOW. Only this file changes, so these members must already exist on those classes. Before I swap each one, I still need to confirm that it exists and holds exactly the number it replaces. That check is the whole point, since this change is meant to be purely cosmetic.

Another option would be to add private constants to this creature class, the way MISS_TURN and friends are defined. I'd rather not. It would duplicate IDs that belong to Equipment, Effects and Talents, and a renumbering there would still leave this class stale. Referring to the owning class keeps one source of truth.

The cases to check are mostly about types and order. The talent IDs are long literals (64L, 128L), so HEROIC_CHARGE and CRUSHING_BLOW need to be longs, or at least convert cleanly to what setTalentKnown and Talents.getName take. The effect IDs are passed where ints are expected, so the same applies there. The ring-theft branch must keep trying RING_1 before RING_2 and take at most one ring per turn. The existing comment still speaks of "slot 7" and "slot 8", and of "talent 64". Those stay accurate only if the constants match, so I'll leave the wording alone unless I confirm they differ.

Every occurrence has to change together: the amulet setup, both summon stuns, all five power-up strength bonuses, the talent grant, and every node builder that exports talent2, talent3 and effect0 to effect2. One literal left behind would be harmless in behaviour but would defeat the purpose. The ability tables and other numbers like 6000, 5 and the health fractions are tuning values, not IDs, so they stay as they are.

A test should pin down that behaviour is identical. The exported XML attributes talent2, talent3 and effect0 to effect2 should produce the same names as before. The amulet should land in the same slot. The theft should still remove rings in the same order. The summons should still be stunned for one turn. The final phase should still grant the same talent and log the adrenaline rush line. A simple check that each named constant equals its former literal would catch any mismatch directly.